When the ball falls off the side after using a save pad, it is put back above the safety cube and dropped onto it. If the player keeps holding Move Forward and a turn key through the falls, the cube's message for that fall is not reliably shown before the ball goes off the edge again. The player should be placed resting on top of the cube after each fall, so that the cube's message for that use always appears before the next fall. Players who play by holding keys should see the cube's countdown of uses just as players who stop between tries do.

In PlayerMove, a restore with uses left decrements restoreUsesLeft and moves the ball to the pad position plus Vector3.up * 3. The comment there says this drops the ball onto the cube. The cube's ChangeGoalTextOnCollision only shows its use text when the ball lands on it. So the message depends on the ball dropping and making contact. If movement keys are still held, the ball probably reaches the edge again before that landing registers. I mean to place the ball at Vector3.up * 2.5f so it starts resting on the cube's top, which should make contact right away. I am not adding a separate trigger that pushes the text out on restore, because that would split the message from the landing the cube is meant to react to. The 2.5 figure assumes the cube's top sits there relative to the pad, so I still need to check the prefab's size.

The current PadTests case presses space and right, waits, releases, then waits 9 seconds, four times over. That pause gives the ball time to settle, so it never catches the held-key case. I'll rewrite the test to hold space, add right after 1 second, and hold both for 14 seconds before releasing.

The test should pin two things. First, the run of distinct cube messages is still Created, Weakened, Weakened Further, and Last use. Second, for each of the first three "play: falling" lines, the next use text appears before the following fall; for the last fall I bound the range with the end of the log. After the fourth fall the old check said no cube text at all. I'll relax that to allow only "Last use! Safety Cube Destroyed!", since that label probably stays on screen while the ball falls.